When the Hitachi V3 voice wrapper gets a non-zero result code, ThrowIfError only writes an Error log line and returns. Callers keep going after a failed native call, which can hide the real failure. A failure should stop the caller with an exception that carries the same text as the log entry, and it should still be logged.

Today ThrowIfError builds an "Error on {name}. code: …, error: …" string, sends it to NLog at Error level and returns. Despite its name it never throws, so code like Speak carries on with bad state after the engine reports a failure. The doc comment even describes this. CallerMemberName supplies name, and the error part falls back to an empty string when AsV3Error returns null, so code 7 with a null AsV3Error gives "…code: 7, error: ". I want to keep that formatting exactly.

I'll build the message once into a local, log it as before, then throw InvalidOperationException with the same text. That keeps the log and the exception in step and needs no new exception type. I'll also update the summary so it says the method throws. Callers that relied on it returning after a failure will now see an exception. I need to check every call site, probably most are in this file, and decide whether any of them should catch it. Tests should check that a non-zero code throws InvalidOperationException with the expected message and the caller's name, that the message still ends in an empty error part when AsV3Error is null, and that the log still gets written.